The grid's right-click column menu has no way to choose where new rows appear, which view type the grid uses, or how rows are selected. Users should be able to set these from the menu without going into a separate setup step.

Right now the GridMenuID enum stops at SetBandCaption, and the caption dictionary pairs each ID with a Chinese label. The menu builder in the other file creates its items through MDCreateGridMenuItem by ID, and it looks up captions through GetCaption. So every new menu entry needs both an enum member and a caption, or the lookup probably fails or shows nothing useful. I plan to add three members, NewRowPosition, ChangeView and SelectMode, at the end of the enum. That way the existing values keep their numbers in case anything relies on them. Their captions are "新行位置", "视图类型" and "选择方式", in the same style as the existing entries.

In the menu builder, the three items go next to the navigator check item, each wired to its own handler, and NewRowPosition gets the extra true argument. Those handlers still need a look or need writing. A test should open Sample1's column menu, confirm that the three items appear with these captions, and check that choosing them opens the menu-setting dialog. That is why the test helper's Answering now takes a plain Form.